Fields declared to accept any number of array values (a count of -1) accept no values at all. Empty-field detection also relies on a bare number 14 and on constants from other parsers. Both should agree with the EDS reader's own token types so parsing stays correct.

The array check keeps a uint counter `cnt` and compares it against `nArray`. The comment says -1 means "any count". If `nArray` is a signed int, as it probably is, C# widens both sides to long. So `cnt < -1` is never true and the loop accepts no values at all. Casting `nArray` to uint turns -1 into the largest uint, which the counter never reaches. That matches the comment, and a positive limit still caps the count as before. The empty-field lookup, and the `Check` method elsewhere, test `Type == 14`. I want to use `EdsReaderParserTokenTypes.EMPTY`, so a regenerated grammar cannot silently move the number.

The optional types and the path and reference quoting code still compare against `ConfigFileParser.Invalid` and `APS3BaseWalker` constants. They need to switch to the reader's token types too.

A test should show three things. An unlimited array takes several values. A bounded one stops at its limit. An empty element makes the lookup return 0.